Template processing silently escapes every placeholder when a caller leaves out the raw-XML predicate. An XML fragment then lands in the invoice escaped instead of as markup. Every caller should have to state which values are raw XML, so the mistake surfaces early rather than as broken output.

Today `ProcessTemplate` takes `isRawXml` as an optional argument defaulting to null. `ApplyTransform` guards with `isRawXml != null && isRawXml(value)`. A caller that forgets the predicate still compiles, and every resolved value goes through `SecurityElement.Escape`. Any fragment meant to be inserted as it stands therefore comes out as escaped text. Nothing flags this; it only shows up in the generated document. The related conversion code is also dropping its silent fallbacks, so a missing first partial record or a short record fails instead of yielding null fields.

I am making the parameter required and dropping the null check, so the predicate is always called. Keeping the default and logging a warning would leave the silent path in place. Call sites that rely on the default now fail to compile. Each one has to be updated, passing `_ => false` where nothing is raw. I should also check whether `ApplyTransform` has its own default for `isRawXml`. An explicit null now throws when the first placeholder is resolved, which I accept as a loud failure. Tests should pin that a predicate returning false escapes `&`, `<` and quotes, and that one returning true inserts the resolver's value unescaped.